The Mbed build system still reads the project and build folders through the short `ProjectDir` and `BuildDir` properties. The project context and project objects now name these properties in full, as `ProjectDirectory` and `BuildDirectory`, so this code no longer lines up with the API it depends on. That blocks building the Mbed support. Bring the snapshot code and the code-model loading code in line with the current property names. Nothing else should change. Snapshots should still include the same files and directories, and relative paths should still be computed the same way.

The Mbed build system uses the project and build folders in two places. The snapshot code starts from `Context.ProjectDir`. If that directory exists, it works out which top-level subfolder to skip. That subfolder is the first segment of `Context.BuildDir` under the project folder, and only when the build folder sits inside the project folder, compared case-insensitively with a trailing backslash. It is skipped along with the CodeDB folder and `.visualgdb`. The code then adds three generated files from the build folder to the snapshot, plus any extra include directories from `MbedBuildSubsystemSettings`, each resolved against the project folder. The code-model loading code takes `project.ProjectDir` and `project.BuildDir` and turns them into relative paths for `ProjectTreeReader`.

The trouble is only the names. The context and project types now expose the same values as `ProjectDirectory` and `BuildDirectory`, and the short names are what this file still asks for. I could add thin aliases with the old names on the context type. That would spread two spellings of one concept and hide the stale callers. A plain rename at each use keeps this file consistent with the rest of the code base. I'll rename every use in the file, not just the ones the compiler reports first, so none of the old names are left behind.

Behaviour has to stay identical. The prefix test still uses `projectDir + "\\"` with `StringComparison.InvariantCultureIgnoreCase`. The substring still starts at `projectDir.Length + 1`. So a build folder equal to the project folder, or outside it, still leaves `buildSubdir` null, and `WhereNotNull` drops it from the excluded set. The three snapshot files are still built by joining the build folder with the same relative names. The extra-directory loop keeps its try/catch, so a bad entry is still skipped quietly. In that loop I'll use `Context.ProjectDirectory` directly rather than the local `projectDir`, to keep the rename purely mechanical. Both read the same property anyway.

I'll also search the rest of the Mbed partial class and its related files for leftover `ProjectDir` or `BuildDir` uses. Other partial parts of `MbedBuildSystem` may still use the short names and need the same rename. I can't assume this file is the only one affected. The cast to `ProjectContext4` for `Subsystems.BuildSettings` should be unaffected, but I'll confirm it still compiles against the renamed base.

A test should check that a snapshot taken with the build folder nested inside the project folder excludes exactly that first-level subfolder. It should also check that the snapshot includes the three generated files under the build folder and the expanded extra directories. A second case, with the build folder outside the project folder, should show that no subfolder is excluded apart from the CodeDB folder and `.visualgdb`. For code-model loading, a test should check that the relative build and dump paths passed to `ProjectTreeReader` are the same as before.